The target registry code in the Target class is harder to read than it should be. The registration and removal methods call the team variable "key", which says nothing about what it holds. The distance query keeps a local list that is used only once. I want these tidied for readability, with no change in behaviour.

TargetCreated and TargetDestroyed both read target.GetTeam() into a local named key and use it to index the targets dictionary. The name describes how the value is used, not what it is, so I am renaming it to team in both methods. In the distance query, the result of GameViewBehaviour.GetAllGameObjectsWithInterface<ITargetHandler>() is stored in gameObjects and iterated exactly once, so the foreach can take the call directly. The call still runs once, before the loop starts, so the order of evaluation does not change.

This is a pure rename and inline, and I am leaving the existing quirks alone on purpose. TargetDestroyed still reads the team again on removal, so a target that changed team after registering stays in its old list, as the comment warns. The distance query still scans the scene instead of the registry, and an infinite maxDistance still skips the distance test. No other file needs to change. Any existing tests of registration, removal and the distance query should pass unchanged, which confirms that behaviour is preserved.